In exhibition fights, some robot stats land in the wrong slots. Critical hit, speed and revenge damage get swapped for both player and opponent, so robots fight with values meant for a different stat. Each value should reach the field it belongs to, for both sides.

In ExhibitionFightManager, each ExhibitionRobotData is built positionally. The call passes health, light and heavy first. It then passes speed, revenge damage and critical hit for the player, and the same order again for the opponent. Those arguments are probably all plain numbers, so nothing flags a mismatch when the call and the ExhibitionRobotData constructor disagree on order. The constructor seems to expect critical hit right after heavy, ahead of speed and revenge damage. So the values shift one slot and critical hit ends up stored as revenge damage. I'll confirm that parameter order in the constructor itself, and I still need to check the loader that fills PlayerSpeed and the rest, in case their source columns have moved too.

I could reorder the constructor's parameters to match this call, but any other code that builds ExhibitionRobotData positionally would then break quietly in the same way. So I'll reorder the arguments here instead. A test should build one record with a distinct value for every stat and check that each getter returns its own value, player and opponent alike.